The view models still rely on the old Microsoft.Toolkit.Mvvm package, which is superseded by CommunityToolkit.Mvvm. The app should move to the CommunityToolkit MVVM library across all view models so it stays on a maintained package, and commands and observable properties must keep working unchanged for the pages.

ImportTrackViewModel imports Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. It marks ShowAdvanced, Import and Cancel with [ICommand] so the source generator produces the bound commands. In CommunityToolkit.Mvvm the namespaces are CommunityToolkit.Mvvm.* and the attribute is named RelayCommand. So I swap the usings and rename each attribute. The generated command names should probably still follow the method name (ImportCommand, CancelCommand, ShowAdvancedCommand), so the XAML bindings shouldn't need edits, though that is worth confirming.

I could keep the old package alongside the new one, but mixing generators invites duplicate output and confusion. The same swap is needed in every view model, including the Account, Track, event, subscription and menu ones. The package reference in the project file must also change. [ObservableProperty] fields need a check that they still generate as before. A build, plus a quick run of a bound command such as Import and Cancel, is the real test.